The check box control misbehaves at high DPI and slowly leaks resources while painting. Its minimum width is measured with the caption gutter at its unscaled size, but the caption is painted with the gutter DPI-scaled. At high DPI the painted caption gets less room than was measured and can be clipped. With a bold caption and helper text, the caption is drawn in a strip only 10 pixels tall, which cuts off larger fonts. Each paint also leaks resource streams and grayscale image copies. The control should size and draw correctly at any DPI and release what it allocates on every paint.

SetControlMinimumSize computes the minimum width as the larger of the caption width and the helper text width, plus CaptionLeftInterspace, plus the control height as right padding, with a floor of 82. OnPaint places the caption at GetSizeFromDpiInt(CaptionLeftInterspace). The two disagree whenever the DPI scale is above 1, and an existing comment in OnPaint already points this out. At high DPI the measured width is narrower than the width the painter needs, so the caption is squeezed. The simplest fix is to scale the gutter in both width calculations in SetControlMinimumSize with the same helper, so measuring and painting use the same offset. Once that holds, the warning comment should be replaced by a short note saying the two places agree.

I could go the other way and stop scaling in OnPaint, but that would break the layout at high DPI, where everything else (the image rectangles, the extra GetSizeFromDpiInt(10) offset) is already scaled. Scaling in the measurement step is the consistent choice. The 82-pixel floor and the use of the height as right padding stay as they are. Whether the floor itself should scale is a separate question, and I leave it alone here.

In the branch with a bold caption and non-empty helper text, the caption rectangle has a hard-coded height of 10. That is smaller than a normal bold font line even at 96 DPI, and it gets worse as the DPI rises. The helper text rectangle is placed at CaptionRectangle.Bottom + 3 and takes the remaining height, so the caption strip height decides where the helper text starts. Using ControlFontBold.Height gives exactly one line of the bold font. It also pushes the helper text down the right amount, because its top and height are derived from the caption rectangle. The comment about a fixed 10-pixel strip should then describe a one-line strip.

For the leaks, CheckMas and CheckBoxChecked are disposed after drawing, but the stream they were loaded from is not. myStream is probably a manifest resource stream. GDI+ needs that stream alive for as long as the bitmap exists, so it can only be disposed after the bitmap is disposed, never before. I dispose myStream right after each bitmap's Dispose, with a null check. If myStream is reassigned between the two loads, each dispose closes the stream that backed the bitmap just released, and disposing a stream twice is harmless anyway. The unchecked path should also be checked for the same pattern.

WellelinService.ConvertToGrayscale returns a new Image on each call, and the disabled-state drawing passes it straight into DrawImage without ever releasing it. That allocates a GDI handle on every paint of a disabled control. Wrapping the result in a using block around the DrawImage call fixes this in both the checked and unchecked branches. The original image field is not touched, so only the temporary copy is released.

Tests should check that at a DPI scale above 1 the MinimumSize width includes the scaled gutter, and that it still respects the 82 floor for short captions. They should check that with a bold font and helper text the caption rectangle height equals the bold font height, and that the helper text starts below it. A disabled control with an image, painted repeatedly, should keep a stable GDI object count, and the same should hold when toggling the checked state.